The SP6 tests drive the form by invoking private handler methods directly by name, for example bn_Gain_Exe_Click or dataGridView1_CellDoubleClick. This bypasses the actual event wiring. A handler that is detached, or a button that sits hidden on a window the user could never open, still passes. The tests should exercise the program the way a user does. The window should be opened with its hot key, buttons clicked through their wiring, control events raised through the control itself, and the window closed again afterwards. Then a broken connection between a control and its handler fails a test.

Today almost every test in this file reaches into the SP6 form with program.Call, handing it a handler name, a sender and event arguments. That proves the handler method works. It says nothing about whether the button's Click is still bound to it, whether the grid's CellDoubleClick is routed there, or whether the button can be reached at all, since the window is never shown first. The StartUp test is worse. It sets Checked by hand and then calls StartUp_Click, so it never checks that clicking the box toggles it.

I want the tests to go through Windows Forms itself. For buttons and menu items I am adding a Click helper on the test harness. For a ToolStripItem it calls PerformClick. For a Button it first asserts CanSelect, so a control on a hidden window fails loudly, and then calls PerformClick. That assertion is the reason every button-driven test now begins by calling ShowWindow. ShowWindow presses ctrl+6 and waits until Form.Visible is true. Using the real hot key also checks the hot key. A Visible = true set from the test would skip it.

Some events have no Perform method: grid double-clicks, tray mouse clicks, key presses on the calibration form, and the check box click. For these I am adding Raise, which calls the control's protected On... method by reflection, so the event goes through the control's own event machinery. I could have kept Call for these, but that is exactly the shortcut I am removing. Synthesizing real Win32 input would be heavier and would depend on the environment.

Showing the window leaves state behind for the next test, so each test that opens it ends with Click("bn_FileName_List_Exit"). In the pairing-data restore test the restore probably closes the list itself. I wait up to 8000 ms for the form to become invisible after the restore and drop the trailing exit call there. Another file's test already asserts Form.Visible is false after the exit click, so I can rely on that button hiding the form. For the StartUp box, raising OnClick on a CheckBox toggles Checked through its auto-check path, so the test asserts that Checked becomes true. A second raise toggles it back, and I verify the Run key value disappears. The LightPenIII test clicks ExecuteLightPenIII on the shown window, waits for the marker file, and then closes the window.

The same change applies in the sibling test files: the tray MouseClick goes through NotifyIcon's OnMouseClick, Menu_Calibration is clicked as a menu item, the Escape key goes through the calibration form's OnKeyDown, and the reload test shows the window before clicking btn_reload. Call stays in the harness for things that are not user events, such as Menu_Status. Some helpers here, like Ui and the dialog-opening helpers, remain as they are.

What the tests should pin down is now the wiring as well as the logic. Each button has to be selectable on the visible window. The grid double-click must trigger the 00 53 write and the 00 43 calibration write. The check box click must flip its state and the registry entry together. The window must be closed after each test so none leaks into the next. If a designer edit ever unhooks a handler or moves a button off the visible form, these tests should fail rather than pass silently.